The psi_cp,Na splitting factor for an adhesive anchor near an edge in uncracked concrete is wrong. For the 3/8 in. PBM-E500 rod at hef 88.9 mm, f'c 27.579 MPa, h 152.4 mm, with an edge 76.2 mm beyond the +x anchors, the bond check gives 0.7807, which is what a critical edge of 2 hef would give. The right critical edge is the product's cac, worked out from the chosen embedment and member thickness, which gives 0.6206. The error overstates nominal bond strength (about 59.41 kN instead of 47.23 kN), so results err on the unconservative side.

In the mapping routine, MapAdhesiveProperties runs before the block that copies x.Hef into design.Anchor.Attributes.EmbedmentEffective. Computing the adhesive's critical edge cac needs hef, from cac = hef (tau_uncr / 8)^0.4 (3.1 − 0.7 h/hef). So at that point it probably reads whatever effective embedment the design held before. The symptom fits: psi_cp,Na comes out as 138.80 / 177.8, which is the 2 hef value, not the 223.65 mm cac the formula gives for hef 88.9 and h 152.4.

The smallest fix is ordering. I set EmbedmentEffective from x.Hef first, then call MapAdhesiveProperties with the same guard as now: insert present, AnchorGroupId not 1, and the adhesive properties present. I leave a comment saying cac depends on that hef, so nobody moves it back. I could instead pass hef into MapAdhesiveProperties or recompute cac later in the bond calculation. That would spread the cac logic across places, though, and the mapper already owns it. One thing still needs a look: the adhesive block after this, for AnchorGroupId 2 with SelectedHnom, may set the embedment again. If it does, cac could still be computed from an hef that gets replaced. In this case x.Hef and the chosen embedment should agree, so I expect the reorder to be enough, but I'll check that path.

The test should fix the hand calculation in kilonewtons. Bond stress is tau_uncr 16.139 MPa, under the 16.547 MPa cap. The critical edge is cac 223.65 mm, against cNa 138.80 mm, giving psi_cp,Na = max(76.2, 138.80) / 223.65 = 0.6206. With Nba 42.933 kN, ANa/ANao 2.05005 and psi_ed,Na 0.86470, Na is 47.23 kN, and phi 0.65 gives 30.70 kN. This matches the imperial twin's 10,613.8 lb. I'll assert PsiCP to four places and the strength and capacity to 0.01.